When a named control with no Tag has focus inside a container that does carry a help Tag, pressing help shows nothing. The control's empty Tag wins over the parent's. Help should fall back to the parent container's help screen in this case, so users still get context help.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that, the inner branch only looks at whether ActiveControl.Name is non-empty. So a named control with a null Tag takes the first branch. Convert.ToString of null gives an empty string, strHelpScreen ends up empty, and no help window opens, even though the parent's Tag is what got us past the outer check. The existing comment even describes this as the behaviour. The fix is to require a non-null ActiveControl.Tag in that first branch too, so that such a control falls through to the parent-Tag branch. I am leaving the rest of the ladder alone and rewording the comment to match.

One edge case needs care. Taking the else-if now depends on the parent Tag being non-null, and the outer condition guarantees that only when ActiveControl.Tag is null, so ToString won't throw there for a named untagged control. A control whose Tag is non-null but blank still uses its own blank Tag, which is unchanged. Tests should check that a named untagged control under a tagged parent opens the parent's help, and that a named tagged control still uses its own Tag.